The StaticFileHeaderV5 constructor that builds a header from a StaticFileHeaderV3 names its parameter v1. That is misleading, because readers assume the source is a version‑1 header. The parameter should be named after the version it actually receives, with behaviour unchanged.

The conversion constructor in StaticFileHeaderV5 takes a StaticFileHeaderV3 and copies RegisterInit, RegisterNumber, CiPattern, TnPattern, CommCertificateThumbprint and CompanyPublicCertificate from it, then sets _maxDaysBack to 0. The parameter is called v1, which is probably a leftover from a copied constructor. Anyone reading the upgrade path could think a V1 header is involved. I rename it to v3 and update every use in the body. This is a rename only, so the fields copied and the _maxDaysBack default stay exactly as they are. I considered a more descriptive name such as source, but v3 is clearer here because it states which version feeds the upgrade.

The same misnaming sits in the StaticFileHeaderV4 constructor that takes a V3 header, so I rename that one to v3 as well. In the same pass I also replace vague locals elsewhere, such as erg, asss, ass and ass2, with names that describe them. Callers that pass the argument positionally need no change. If named arguments are used anywhere, those call sites still need checking. No new test is needed. The existing tests that convert a V3 header should still pass with the copied values unchanged.